In the lobby, the buy-your-next-tier offer and the piggy-bank step that runs through `Execute` are gated on feature flags that no longer match how these features are switched on for players. Toggling the intended feature should show or hide each one, so operators can control them without surprises.

Today `IsUserEligible` first checks `GameFeature.BuyYourNextTier`. It then requires that the social status is not BlackDiamond, that it differs from `_prevStatus`, and that no boost is active, among other conditions. `Execute` returns false straight away unless `GameFeature.PiggyBank` is enabled. I want the offer to follow `GameFeature.LoyaltyVipLevel` and the piggy step to follow `GameFeature.PiggyBankV3Tooltip`. So I swap the gate in each place and leave the loyalty conditions and the early `return false` as they are. I could require both the old and new flags, or accept either one. That would keep the behaviour tied to a flag I'm moving away from, so a clean swap is simpler to reason about.

The same kind of re-gating is happening in other lobby, machine and contest code. I still need to check whether `BuyYourNextTier` and `PiggyBank` are referenced anywhere else before deciding what to do with them. Tests should cover three cases:
- Eligibility turns on and off with `LoyaltyVipLevel`, whatever `BuyYourNextTier` is set to.
- `Execute` returns false when `PiggyBankV3Tooltip` is off, even if `PiggyBank` is on.
- The other eligibility conditions still apply.